Storing a reply key that contains accented or other non-ASCII characters does not round-trip: after storing it and reading it back, some characters come back wrong. Reading also misbehaves when the data ID's registry subkey exists but its values are missing; it should fail cleanly and report REG_ERR_CANTREAD instead of breaking. Users in many locales type such characters, and a half-written registry entry should not crash the caller.

The encoding loop shifts each character by 13, but it first casts the character to a byte. For anything above 0xFF, such as Ő, the high bits are silently dropped. The decode side has the same cast, and it also fails for a character like ÿ: 255 + 13 is stored as char 268, which truncates to 12 on read, and 12 − 13 wraps to an invalid char. Characters whose shifted value stays under 256, like ë, happen to survive, which is probably why nobody noticed. The fix is to drop the byte cast in both loops and shift the full char value. That keeps existing ASCII data readable exactly as before. Masking or encoding to UTF-8 first would change the stored format for no gain. On the read path, s1 can be null when the registry value is absent, and the `s1 == ""` guard does not catch that. The code then probably hits a NullReferenceException on `s1.Length`, so I'm switching the guard to String.IsNullOrEmpty.

In the tests I'll store a reply key mixing ë, ÿ and Ő, read it back and assert equality. Then I'll cover the missing-values case: create the subkey for the data ID, built with Encryption.AddEncryptedDataIDToSubkey under SOFTWARE\SysAlpha\Data\, containing only unrelated values. GetLicenseKeyAndReplyKey should return false and GetLastError should give REG_ERR_CANTREAD. That test needs Microsoft.Win32 for Registry.CurrentUser, and it needs a small helper to write raw values, which I still need to check exists.